When the RAS connection drops during a download, the status box shows a "Download canceled, Connection disconnected" message. A progress update from the download client can still arrive after that message and overwrite it, so the user never sees why the download stopped. The disconnect message should stay on screen. The comments at the top of the form and in the constructor should also say correctly which callbacks run off the UI thread.

In the disconnect branch I write the "Download canceled, Connection disconnected on" text into TBOX_STATUS. I then detach download_client_DownloadFileCompleted and call CancelAsync. Detaching that handler keeps the cancelled download from appending an abort message or calling RasHangUp on a connection that is already gone. The progress handler stays attached, though. Any DownloadProgressChanged event that comes in after the cancel can still write a progress line over the disconnect message. I detach download_client_DownloadProgressChanged the same way, before CancelAsync, so both handlers are gone before the cancel goes out. I could instead have the progress handler check a "cancelled" flag, but detaching mirrors what is already done for the completion handler and keeps all the state in one place. If the download is started again later, both handlers probably need to be re-attached where the client is set up, and I should check that they are.

The comments are also wrong. The class summary and the constructor comment both say the WebClient callbacks run off the UI thread. WebClient raises its async events on the thread that started the operation, so here they probably arrive on the UI thread. I'll reword both comments so that only the timer and RAS callbacks are described as cross-thread, which is why CheckForIllegalCrossThreadCalls is turned off. A test should simulate a disconnect during an active download and confirm that the status text still ends with the disconnect message afterwards, with no later progress text after it.